The cake pattern painting code is hard to read because several names say something other than what the code does. The method that moves the tool to follow the pointer is named as if it changes a disabled state. The loaded normal-map texture is just called "texture2". In the pattern button, the field holding the pattern controller has a generic cake-control name. The button also computes a local that is never used, and the brush setup keeps a throwaway variable. The wanted result is clearer names and less noise, with no change in behaviour.

In the pattern controller, `SetDisablState` reads the mouse position, adds `screen_offset`, and moves the tool to a fixed depth of 0.8 in front of the main camera. Nothing about it disables anything, so I'm renaming it `FollowPointer`. The comment in `Paint` that says the same offset is shared also has to use the new name. That comment explains why the hit test uses `screenPos + screen_offset`, so it should keep pointing at the right method. In `SetPattenIndex` I'm renaming `texture2` to `normalTexture` to match `nomralName` and `m_NormalPatten`. I'm leaving the misspelled `nomralName` and the "Patten" spellings alone. They run across types and files, and fixing them would turn a local tidy-up into a wide rename. The `highlightRadialTex` local only holds `Texture2D.whiteTexture` before being passed to the `TallenorMakeupBrush` constructor, and its name suggests a radial texture that isn't there, so I'm inlining it.

In the button, `m_CakeControl` holds a `CakePattenControl`, so I'm renaming it `m_PattenControl` at every use: `Awake`, the select handler, the drag handler and `OnCCDragEnd`. `bool _state = inDraw` is assigned and never read, so I'm removing it. `inDraw` is then set directly from `Paint`, as it already was.

None of this should change behaviour. `FollowPointer` is private, so it probably has no outside callers, but I still want to search the project, including any reflection-based or string-based calls, before renaming it. The unload calls have to follow the new texture variable name. Otherwise the code wouldn't compile. Beyond compiling, I'd check in play mode that the tool still follows the pointer with its offset, that painting still sets `m_ResultChanged`, and that erase mode still turns on only for index 0.